When the squad info dialog builds its wall layout before the "WallInLayout" prefab has ever been loaded, the wall does not appear the first time and an instantiate error can occur. The wall should show up correctly on first load as well as on later opens.

At present, when wallTmp is null, the code starts App.ResMgr.LoadAsync for "WallInLayout" and its callback only stores the result in wallTmp. Right after starting that load, it calls Instantiate(wallTmp) and Utils.AddChildAndReset(wallParent, prefab) without waiting. Because the load is asynchronous, wallTmp is probably still null at that moment. So on the first pass nothing useful is instantiated, and Unity likely throws on a null original. Only later calls, once the cached wallTmp exists, work.

My fix is to instantiate inside the load callback right after caching wallTmp, and to move the synchronous instantiate into an else branch for when wallTmp is already cached. I prefer this to switching to a blocking load, because it keeps the resource manager's async pattern intact.

One edge case remains. If this runs again while the first load is still in flight, a second LoadAsync starts, and each callback adds its own wall. Whether that can happen here still needs a look. The dialog might also close before the callback runs, so it would be worth checking that wallParent is still valid when the callback fires.

A test should check that exactly one wall child ends up under wallParent on the first open and on a later open.